Turning off `CheckCertificateRevocation` on the WebSocket security settings currently hides every certificate chain error. That includes untrusted roots, expired certificates and broken chains, not only revocation problems. The setting should only relax revocation checking, such as when revocation status is unknown or the check runs offline. Every other chain failure should still reject the connection, whatever the setting, so users who opt out of revocation checks do not silently lose chain validation.

In the certificate validation callback, `RemoteCertificateChainErrors` is only turned into an `AuthenticationException` when `CheckCertificateRevocation` is true. The name-mismatch and missing-certificate checks are not tied to that flag, but the chain check is tied to it entirely. So setting the flag to false accepts any chain failure. The cause is that the flag gates the whole `RemoteCertificateChainErrors` bit, when the bit alone does not say which chain problem occurred.

The `X509Chain` passed to the callback carries the detail in `ChainStatus`. I'll add a helper that returns true only when every status entry has no flags outside `RevocationStatusUnknown` and `OfflineRevocation`. The condition then throws when chain errors are present and either revocation checking is on or the errors are not purely revocation-related. If `chain` is null, the helper returns false, so chain errors still throw. That fails closed. I'll also update the comment above the check. The exception message can stay as it is. Tests should cover these cases with the flag off: an offline or unknown revocation status is accepted, an untrusted root is rejected, and a mix of a revocation flag with any other flag is rejected. With the flag on, all chain errors should still throw.